When world_settime is given a whole number outside 0600–2600 (for example 3000), the console prints two usage messages: the basic usage and then the ten-minute hint. Only an in-range time with bad minutes should get the hint, so each mistake yields one clear message.

On failure the command decides whether to add the ten-minute hint by checking that there is exactly one argument and that it parses as an int. That test cannot tell a range failure from a minutes failure. Any parseable but out-of-range number such as 3000 or 500 fails inside TryRequiredInt, which already prints the basic usage. It then still passes the parse check, so the hint prints as well. Re-checking the range by hand would duplicate the 600 and 2600 bounds.

Instead I key off the out value. When TryRequiredInt succeeds, time lies between 600 and 2600, so it is non-zero. On failure it is probably left at 0, but I need to confirm that TryRequiredInt assigns 0 on every failure path before relying on it, and I will note that assumption in the comment. With time != 0 as the test, only the bad-minutes case (such as 0615) prints the hint. Tests should cover 3000, 0615, a non-numeric argument and a missing argument, and check that each prints exactly one message.